Several local variables in the clothing controller, the cloth bone-gathering code and the AZ enemy's chase logic have cryptic abbreviated names: clothP, pClothP, prt, ts, boneT and closestWP. They make the code harder to read, and closestWP is misleading, because the value it holds is the player whenever there are no waypoints. I'd like these locals renamed to plain descriptive names that say what they hold, with no change in behaviour, so that the next person reading this code doesn't have to decode abbreviations or be misled about what is being chased.

This is a pure readability pass over local variables. In the part-equipping routine of PlayerClothController, the clone's components are fetched into clothP and pClothP. The PlayerCloth one gets its root bone set to pelvis if present. The ClothPart one drives delCurPart, getClothParent and setCurPart. In getClothPart the switch assigns into prt and returns it. In PlayerCloth, gatherBones fills an array called ts, and findBoneInRoot walks children through boneT. In AZ the chase target is stored in closestWP.

The problem is only naming. The abbreviations hide intent, and one of them is wrong. closestWP claims to be the closest waypoint, but the code takes waypoints[0] when the list is non-empty and player.transform otherwise. The comment right above it already says the first waypoint is the chase target, otherwise the player. So the honest name is target, not anything waypoint-specific. For the others I'm picking names that match the type or role: clothPart and playerCloth after their component types, part, bones and bone.

I'm keeping the scope to locals only. Fields like curHead, method names like delCurPart, and the parameter names _loc and bi stay as they are. Renaming members or parameters could ripple into other classes, serialized data or call sites I'd have to check. Renaming locals can't. I also considered a broader cleanup, such as collapsing the getClothPart switch into a lookup. That changes structure, not just names, so I'm leaving it out of this pass.

Edge cases are about collisions and shadowing. In the equipping routine, a local named parent already exists, and clothPart and playerCloth don't clash with it. I still need to confirm nothing else in that method or class is already called clothPart or playerCloth. In getClothPart, part is new. In findBoneInRoot, bone has to not shadow any field of PlayerCloth. In AZ, target is a common name, and a base-class Muk member called target would be shadowed silently. I need to check Muk and AZ for an existing target field before committing to it. If one exists I'd pick chaseTarget instead. The trailing whitespace after the delCurPart and getClothParent calls can stay as is to keep the change minimal.

Every use within each method has to move together. That covers all seven switch cases and the return in getClothPart, the loop bound, the assignment and the return in gatherBones, and both the horizontal and vertical distance computations plus the toRight comparison in AZ. Missing one would either fail to compile or, worse, bind to a same-named field. No other files should need edits, since nothing outside these method bodies can see locals.

For tests, behaviour should be bit-for-bit unchanged. I'd check that equipping a part still re-roots PlayerCloth bones on pelvis and replaces the previous part at the same location. getClothPart should still return the current part for each ClothPosition and null for the default case. gatherBones should still return one transform per BoneIndexes entry in order. For AZ, toRight and the two distances should still be computed against waypoints[0] when waypoints exist and against the player when the list is empty. A clean compile with no new shadowing warnings is the main check.